This ILAS controller action uses the record's o and p1 through p7 values exactly as they arrive. Encoded values are not turned back into plain text before the defaulting and mapping steps. They should be, as the SMS lookup path presumably already does. Otherwise group, category and event codes can be misread or wrongly defaulted.

Inside the SelleVio.ControllerLogic delegate, the action takes record.p5 (and presumably the other group, category and event fields) straight from the request. An empty value becomes "0", and then mapping runs. Nothing decodes the incoming fields first. An encoded value therefore reaches the emptiness check and the mapping still encoded. The comment says this path should behave like the SMS lookup, so it should see the same plain values. SelleVio.GetDecodedValue already exists for this, and I'll check that the SMS lookup really calls it.

I'll decode o and p1 through p7 at the very top of the delegate, before any defaulting. That way the IsNullOrEmpty checks test the decoded value, and the "0" default is never run through decoding. Decoding each field once, up front, is easier than decoding at each use and leaves no place where a raw value slips through. I still need to check how GetDecodedValue treats null or empty input. It should pass those through, so the defaults still apply. A test should send encoded p-values and confirm the mapping gets plain text. It should also send empty p5 and confirm it still becomes "0".